The layout code names the anchor sides of our `FNode.Sides` enum in shouting caps: `Sides.TOP`, `Sides.LEFT`, `Sides.CENTER_X` and so on. This clashes with the PascalCase style we use for other members, and it makes every constraint call in the UI pages noisy to read.

I'd like the side names to follow normal C# naming, such as `Sides.Top`, `Sides.Left` and `Sides.CenterX`. Every page and list item should keep compiling and laying out exactly as before. This is purely a readability and consistency cleanup. Screen layouts must not change.

Today `FNewsListItem` builds its row by pinning its parts with `AddSimpleConstraintX` and `AddSimpleConstraintY`, using `Sides.RIGHT`, `Sides.TOP`, `Sides.LEFT`, `Sides.MIDDLE` and `Sides.BOTTOM`. The more-info button sits at the top right, inset by `cTitleBorder`. The title is left-aligned and centred vertically on that button. The description sits below the button, first with a placeholder height of 100 and then with the measured wrapped height. The same labels also appear as `JustificationX` and `JustificationY` values on the labels. Nothing here is broken in behaviour. The only problem is that these enum members use ALL_CAPS names, which is out of line with ordinary C# naming.

The need is a rename of the `Sides` members to PascalCase: `TOP` to `Top`, `LEFT` to `Left`, `RIGHT` to `Right`, `BOTTOM` to `Bottom`, `MIDDLE` to `Middle`, `CENTER` to `Center`, and `CENTER_X`/`CENTER_Y` to `CenterX`/`CenterY`. The enum is reached as `FNode.Sides` in some pages and as bare `Sides` in others, such as this list item and `FPageNews`. So the rename has to cover both spellings across every caller. In this file that means each constraint call and the two justification assignments on the description label, plus the one on the title label. I will keep the argument order, offsets and reference nodes exactly as they are, so the arithmetic for `moreInfoButtonWidth`, `cTitleBorder` and `cTextBorder` stays untouched.

I could add PascalCase aliases next to the old names, or mark the old names obsolete and migrate slowly. The old names would keep compiling, but two spellings for the same side would live on in the enum and in code reviews. A clean rename lets the compiler find every remaining use. It also keeps the public surface single-valued, so I prefer it. I am deliberately leaving `FNode.ScaleControls.NONE` alone for now. Only `Sides` is in scope, so the constraint calls in `FPagePropExplain` will still mix the new `CenterX` with the old `NONE`. That is a known inconsistency for a later pass.

The thing to watch is any place that treats these names as text rather than symbols. Examples include layout data parsed with `Enum.Parse`, strings in serialized prefabs or config, reflection, or editor tooling keyed on member names. Any of these would fail quietly at runtime rather than at compile time. I still need to search the project for such uses. The numeric values must also stay where they are, so that anything stored as an integer maps to the same side. The enum has both `Center` and `CenterX`, and both `Middle` and `CenterY`. I need to check how each pair relates and keep that relationship unchanged rather than merge or reorder them.

Beyond this file, the pages `FPagePurchaseItem`, `FPageNews` and `FPagePropExplain`, and probably many others, need the same mechanical edit. The enum declaration itself needs renaming too. Comments that spell the old names should be updated so searches stay useful. The existing comments here talk about geometry rather than enum names, so they can stay.

For verification, a full build with zero references to the old member names is the main guard. Beyond that, I want a layout check on a representative page, for example a news row with and without the more-info button and with an empty description. It should confirm that node positions and sizes match the values from before the rename. The comment's example row height of 275, from 120 of text and 60 spacing, should still come out. A small test that asserts the integer value of each renamed member would catch any accidental reordering.